The shared test host for delivery-job application tests cannot drive several handlers: worker enrolment and management (token generation, authentication, drain, retire, revoke, listing), project variables, per-work-item run spend against budgets, and commit reasons. Tests for these flows cannot be written, because the host resolves none of the repositories or services those handlers need. The git fake also registers one object as both the code reader and the writer, with hard-coded branches. The host should resolve everything these handlers need, so that tests covering workers, variables, spend and commit reasons can run against in-memory state.

Today JobHost is a service collection wired with in-memory Repo<T> fakes for jobs, approvals, events, reviews and settings, plus a GitFake that is registered for IGitCodeReader, IGitCodeWriter and IGitRepositoryBrowser alike. It has no worker nodes, worker tokens, device tokens, project variables or commit reasons. The new tests send GenerateWorkerTokenCommand, AuthenticateWorkerCommand, SetWorkerDrainCommand, RetireWorkerCommand and ListWorkersQuery, along with the variable commands and a run-spend scenario. Resolving their handlers would probably fail on missing registrations, so the host has to grow with them.

I'll follow the existing pattern: small sealed subclasses of Repo<T> that add only the lookups the handlers call. WorkerRows gets GetByTokenAsync, TokenRows gets GetByHashAsync, VariableRows gets a project-and-key GetAsync, and ReasonRows gets ListForPathAsync. I expose them as public fields so tests can seed or inspect them. The retire test checks host.Workers.Rows directly. Device tokens get a bare Repo<DeviceToken>, since nothing inspects them yet. Some handler, probably the worker-listing one, needs an unfiltered list, so Repo<T> gets a ListAsync that returns every row. The worker-token generator becomes JobHost itself, the same way it already acts as protector and instance settings. NewSecret returns a fresh GUID string and Hash prefixes "hash:". That keeps the generated secret and its stored hash predictable, so authenticating with the secret finds the matching row. IWorkerEviction is registered as null, like the other signallers the tests don't exercise.

The jobs fake also needs ListActiveByWorkerAsync, probably so retire and drain can check for in-flight work, and the token-sum queries for run spend. A full accounting model is overkill for the budget test. I'll keep a Spent dictionary keyed by WorkItemId and report one RunJobTokenTotal per job whose work item has an entry. SumTokensByKindAsync returns an empty list. One edge: a work item with several jobs in the run would yield duplicate totals. The spend test seeds one item, so that is acceptable, but it is worth keeping in mind.

The git side is the part I least want to bend. The reader methods the new handlers probably need (reference existence, file reads and blame) would pile more onto GitFake. Its hard-coded ListBranchesAsync also ignores Refs, which tests mutate. So I'll split a GitReader out, built over the same GitFake, and register Git.Reader as IGitCodeReader while GitFake stays the writer and browser. The reader lists branches from git.Refs.Keys and treats "main" as the default branch. ReferenceExistsAsync returns NotFound for unknown refs, ReadFileAsync returns null when the path isn't in Files, and BlameRangeAsync returns whatever Blame holds. Because both objects share the same dictionaries, writes made through the writer are visible to reads. One thing still needs a look: whether GitFake itself still satisfies IGitRepositoryBrowser once ListBranchesAsync moves off it. If the browser interface declares that method, GitFake may need to keep or delegate it.

The test file needs a using for Codon.Contracts.Delivery to pick up the DTOs. Beyond that, the host changes add registrations and fakes, and register Git.Reader as IGitCodeReader in place of GitFake. The existing registrations for jobs, approvals, events, reviews and settings stay as they are.

The tests should pin down the following. A generated secret authenticates to the same token id. A drained worker lists with kind "pairing-code", its label, its worker name and Draining set. After retiring, the worker row is gone and the token is hidden unless IncludeRevoked is set, where it shows as revoked. Revoked tokens are rejected with AccessDeniedException by both the command and the query, and non-admins cannot list workers. For variables, secret values are masked on listing but revealed on request, and invalid secret input raises DomainException. Deleting a variable makes reveal return null. Seeded Spent close to the item budget should show up in the run-spend result.